The dragger scripts use misleading local names. The array of raycast hits is called `ray`, the clamped mouse position is `playerLookInput`, and the target's floor-projected position is `currentDragDirection`. Rename them so each name matches what the variable holds, without changing any behaviour.

In the mobile accessory dragger, the method that settles the accessory casts downward with Physics.RaycastAll. It starts 100 units above the target, runs 110 units, and is masked to the interactive layer. The result goes into a RaycastHit array named `ray`. The loop then walks that array backwards, skips the target's own transform, and keeps the highest hit point as the height and that hit's transform as the parent. Calling an array of hits `ray` reads as if it were a single Ray, which is confusing next to the `camRay` variables elsewhere in the same classes. I'm renaming it to `hits` and touching every indexed use in the loop. The cast, the condition, and the loop order all stay exactly as they are.

The same `ray` array appears in the PC accessory dragger, so I'll rename it there too. In both PC draggers I'll also rename `playerLookInput` to `clampedMousePosition` and `currentDragDirection` to `targetFloorPosition`, because neither old name describes what the variable holds. These are purely local renames, so no test should notice any difference. At most it's worth checking that dragging and placement still behave the same way.